The Lotus engine's COM event interop is incomplete. Clients cannot subscribe to the e-mail error, e-mail status or general error events the engine raises, so failures and progress go unreported. These events should be exposed to .NET callers like the other engine events.

The delegate file already declares handler types for events such as OnEMailDisConnected. It has none for three events in the IgtLotusEngineXEvents source interface: e-mail error, e-mail status and general error. The event interface, the coclass's extern events and the event provider's explicit implementations all refer to IgtLotusEngineXEvents_OnEMailErrorEventHandler, _OnEMailStatusEventHandler and _OnErrorEventHandler. So the missing delegate types have to exist first. I define them in the same style as their neighbours. Each is marked ComVisible(false). String arguments are marshalled as BStr and inbound. The status delegate takes a TxgtIdStatus plus the status text.

The parameter types have to match the sink interface's methods exactly, or the sink helper will marshal the wrong thing. I still need to check the sink helper and the dispids against the type library. A test should add and remove each of these handlers and confirm that advising and unadvising work. It should also confirm that the error and status strings arrive intact.